Every test class in the Security.Tests project carries its own private copy of the helper that runs the Debian image-making tools. Some copies set MTOOLS_SKIP_CHECK, only one accepts standard input, and the rest lack both. Tests should share one consistent way of running these tools.

Today CommandLineTests has a private Run that starts the tool and redirects output and error. It sets MTOOLS_SKIP_CHECK, reads both streams and asserts a zero exit code with the error text in the message. SaveTests has the same copy. VolumeTests has the fullest copy, which can also feed text to standard input. AppleVolumeTests, LinuxVolumeTests, ExFatNtfsTests, CarvingVolumeTests and one more class drop the mtools variable altogether. The copies have drifted apart, and a fix made to one never reaches the others.

I'll move the fullest version, the one with the optional input and the environment variable, into a single internal static class, Tools. Each test class then picks it up with a using static, so the existing Run calls need no edits. Setting MTOOLS_SKIP_CHECK in the classes that never had it should be harmless for tools other than mtools, though I'll confirm that those suites still pass. CarvingVolumeTests keeps its own Output helper, and I'll leave that one alone. Finally, the System.Diagnostics imports may still be needed by RunMode and Output, so I'll check before removing any of them.